The acquisition code no longer builds against the updated platform and imaging libraries. Their APIs have been revised: special-folder names, the tiling-mode names used by the focus point calculator, the bitmap-source accessor and the rotate operation have all changed. A bare reference to the `Processing` namespace also no longer resolves cleanly.

This code needs to compile again against the new libraries while behaving as before:
- slide label barcode and OCR handling,
- preview image subsetting,
- focus-map tiling choice,
- fallback folders for saved scans and debug output.

Scanning is blocked until it does.

This code uses several library APIs that have since changed.

- **Fallback folder.** When the selected Pollux storage location does not exist, the fallback destination is taken from `SpecialFolder.ApplicationProfile`. The debug dump of the computed sample holder, `<experiment>0.xml`, also goes to that folder.
- **Label bitmaps.** The label bitmap for barcode reading and the final OCR bitmap come from `GetBitmapSource(bounds, displaySetting)`.
- **Rotation.** The label is rotated by an unqualified `Processing.Rotate.Execute` call ending in the interpolation and a boolean.
- **Preview subsetting.** The slide preview subset is built with `new Processing.CreateSubset()`.
- **Tiling.** The focus point calculator's tiling is chosen between `Tiling.Regular` and `Tiling.Garnet`.

None of these match the updated library surface any more.

Most of the fix is renaming to the new identifiers.
- The user-profile style folder becomes `SpecialFolder.UserData`.
- The tiling values become `RegularGrid` for preview, ScanTL and regular-grid strategies, and `Adaptive` for everything else. The mapping stays one-to-one, so the condition selecting them stays the same.
- The `Processing` references are now ambiguous, probably because another `Processing` symbol is in scope in this namespace. I fully qualify them as `Zenlelio.Micro.Processing` rather than add a using alias. That keeps each call site self-explanatory and avoids shadowing anything else in the file.

The new parameters need more thought.
- **Bitmap scale.** `GetBitmapSource` now takes a scale factor, and I pass 1.0. The bitmap's `PixelWidth` and `PixelHeight` are halved to give the rotation centre handed to `Rotate.Execute`. Any scale other than 1.0 would move the centre away from the document's true middle and rotate the label off-axis. The same holds for the OCR bitmap, whose pixels are copied into an `Image2d` of the same dimensions.
- **Rotate dimension.** `Rotate.Execute` now wants a third processing dimension. A slide label is a single 2D plane, and I pass `ThirdProcessingDimension.Z`, which should be a no-op for one plane. I still want to confirm the library treats it that way and does not need a different dimension for single-plane documents.

Other files depend on the same rename set.
- The scan manager's default storage location moves from `CommonLocal` to `WorkgroupLocal`.
- Scan profile and pre-scan setting paths move to `CommonApplicationData`.
- Template folders move to `ProgramTemplates`.
- `NamingConvention.Convention` becomes `Automatic`, and `ScanExperiments.Preview` becomes `PreScan`.
- The tissue-detection code picks up new `Regions2d`, `Scrap`, image component and pixel-type signatures, plus the shading mode `Multiplicative`.

These have to land together, or the project still will not build. The comment above the debug dump still says "application profile folder" and should probably be reworded to match the new folder.

Edge cases I care about:
- **Fallback path.** The fallback to `UserData` only applies when the configured folder is missing. Since the configured default itself now comes from `WorkgroupLocal`, the fallback may be hit in different situations than before, and I should look at how often that happens on clean installs.
- **Both rotation paths.** Both call sites that use the barcode-derived angle get identical treatment: the aligned `rotAngle` path and the `360d - rotAngle` path. They must not diverge.

For tests, I want:
- A label image whose barcode is rotated, which should still end up upright after both rotation branches.
- The centre passed to `Rotate.Execute` equals half the full-resolution size.
- OCR receives a bitmap matching the document bounds.
Tiling selection returns `RegularGrid` for preview, ScanTL and regular-grid strategies, and `Adaptive` otherwise.
- A nonexistent storage location resolves to the `UserData` folder.
- The debug sample-holder file lands in `UserData`.